The brush and colour serialization classes say they implement ISerializable, but they don't fully do it. The linear gradient brush cannot be saved or restored through a formatter, so gradient fills in saved projects are lost or fail to load. These classes also still import a view-model namespace that is moving. The goal is a working save/restore round trip for start point, end point, stop offsets and stop colours.

SerializeLinearGradientBrushClass is a partial class declared as ISerializable. As far as I can tell it has no GetObjectData and no protected (SerializationInfo, StreamingContext) constructor, so a formatter has nothing to write with and nothing to rebuild from. Its data is StartPoint, EndPoint, MyGradientStopOffsetList and MyGradientStopColorList. I'll write each of these under its nameof key and read it back in a protected deserialisation constructor, using the same names so the keys can't drift apart. Adding that constructor removes the implicit parameterless one, so I also need an explicit public empty constructor for the code that does `new`. The colour list holds SerializeColorClass, so that class needs the same pair, and so do the radial and solid brushes. The using for Dorrerix.Mvvm.ViewModels goes away because the view-model base now lives in Dorrerix.Mvvm.

GetValue throws when a key is missing, so streams written without these keys probably won't load. That needs a check against any data saved before this change. A test should call GetObjectData into a SerializationInfo, build the object through the non-public constructor, and check that the points, the offsets and each colour's aRgbBytes come back equal.